The analytics error-reporting extension makes every caller pass a transient state and a rule-group action string, even when a caller has neither. It also calls a rule-group method under an old name. Callers should be able to report errors without those extra arguments, and the analytics code should build against the renamed rule-group API.

Right now SendToErrorTracker requires six arguments: the exception, event type, session, settings, a TransientState and a ruleGroupCurrentAction string. Logon-style paths that fail before any message work has started have no transient state or current action to hand over. So they would have to pass explicit nulls or skip reporting. The body already checks tState != null before reading m_matchingRuleGroup, so a null state probably already works. I'm giving both trailing parameters a default of null. That is easier than adding a second overload and duplicating the try block, and it keeps every existing call site unchanged.

The custom-data block asks the matching rule group for its action types through CheckIfInlinePresent. That name doesn't describe what it does, which is filling recordTypeList with the types of DownloadActionsList. The rule-group method is being renamed, so I'll call it by its new name, CollectUsedActionTypes. Whether a null ruleGroupCurrentAction is handled safely further down the method still needs a look. A test should call SendToErrorTracker without the last two arguments and check that it doesn't throw. It should also check that customData1 holds the semicolon-joined action types when a matching rule group exists.